When a packing-list line's quantity does not divide evenly across a pallet range, such as 20 pieces over pallets "1-3", saving is not pinned down and may fail or store wrong per-pallet quantities. The per-pallet QTY should be the even share at the column's two-decimal precision (6.67 each), and the line total should stay unchanged. Without this, packing documents cannot be trusted for uneven splits.

The existing save test in DataPacking only covers a split that comes out exact. With the default fixture it expects pallets 1, 2, 3 with QTY 12.5, 12.5 and 7, and QUANTITY 25 on the first row, so 25 is probably being split over two pallets. That never exercises a quotient with more decimal places than QTY, a decimal(18,2) column, can hold. I need to check how SavePackingList computes the per-pallet share for a range and what happens with a repeating result like 20 / 3. It may throw, truncate, or depend on the database's implicit rounding. I want the share rounded to two places in code, so the stored value is deliberate and the same on every pallet.

An obvious alternative is to spread the remainder so the per-pallet values add up exactly to 20, for example 6.67, 6.67, 6.66. I am not doing that. It makes pallets in one range unequal, and the line's QUANTITY column already keeps the true total, 20, on the row. So each pallet holds 6.67, even though the three add to 20.01. In the test I modify the fixture: QUANTITY 20 and PALLET_NO "1-3" on the first detail, and pallet "4" on the second. Then I assert that pallets 1 to 4 carry QTY 6.67, 6.67, 6.67 and 7, and that QUANTITY on the first row is 20. The customer and ship-to assertions stay as they are.